When a different user signs in during the same session, scene persistence data from the previous user can end up in the new user's save folder. Today, once scene data has been loaded or saved for one user, saving a persistent object for the next user reuses that in-memory data. The old user's state, such as a collected gem, then gets written into the new user's file. Each user's save data should stay separate even when accounts switch without restarting.

Right now the manager keeps one flag, `_sceneDataLoadedFromFile`, which says that memory already matches disk. `EnsureSceneDataLoaded` returns early as soon as that flag is true. `SaveFromMemoryToFile` and `LoadFromFileToMemory` both set it, and nothing records which user folder the data belongs to. After a user switch, `SetUserNameFolder` points `_userFolderName` at the new user, but `SceneDatas` still holds the first user's scenes and the flag blocks a reload. There is a second gap. If the new user has no file yet, `LoadFromFileToMemory` reads nothing and leaves the stale dictionary in place, then marks it as loaded.

Resetting the flag on login would depend on every caller remembering to do it. Instead I'll record the folder the data came from in a new `_sceneDataFolderName` field. I'll set it wherever the flag is set. `EnsureSceneDataLoaded` will first call `SetUserNameFolder` so the current folder is up to date, and it will only skip the reload when the folders match. In `LoadFromFileToMemory`, if data loaded for a different folder is in memory, I'll clear `SceneDatas` before reading. That way a missing file yields empty data, not the old user's. Same-user reloads with no file keep their current behavior. The test should switch the login email, call `LoadGame`, save one persistent object, and assert the new user's save file does not contain the first user's "level-gem" entry.